The shared error-number and device-type enums have been renamed, so the client no longer compiles against them. The central server-error handler still uses the old names. It should go on reacting the same way as before: an update prompt for version mismatches, store redirection per platform, and a retry offer for generic or unknown failures.

Today `ExceptionProccess` switches on the cast `ER` value. It sends `NOT_SUPPORT_THIS_VERSION_STILL_PROCEED` to the update scene with text 27. `NOT_SUPPORT_THIS_VERSION` shows DB text 18, then opens the Android store page when the device is `DeviceTypes.AOS`. `UNKNOWN_ERROR`, `EXCEPTION` and `NO_RESULT` fall through to `Message_ReTry`. None of those members exist in the shared library any more, so the handler has to be mapped onto the new names. I follow the pairing already used in `Server_Timer`: content-version maps to the old "still proceed" case and share-logic-version maps to the hard version block. On the device side, `AOS` becomes `ANDROID`, as the other screens now use.

The retry group becomes `UNKOWN_FAILED`, `UNKOWN_EXCEPTION` and `SQL_UNKNOWN_FAILED`. The misspellings are the enum's own names and have to be used as they are. The mapping of `UNKNOWN_ERROR` and `NO_RESULT` onto the new members is my best guess, and it still needs a check against the library's numeric values. The iOS branch and the other cases probably need the same pass; I still need to look at them. A test should feed each new error number to the handler and check which message path it takes.